The Officers figures in the mobilisation overview manning factor section use a different rank category spelling from the one the rank data is keyed on, probably so the officer summary and ratio never appear. Officer rows should be picked up the same way as the other rank categories.

Today the officers block checks moManningFactorDetail for an entry whose RankCategoryId equals EnumsHelper.GetKeyValue(RankCategoryType.Officer). If it finds one, it builds OfficerManningFactorSummary from the first match and then computes OfficerManningFactorRatio when OnboardCount is not zero. RankCategoryType.Officer probably does not yield the key the detail records carry, while Officers does. If so, the Any check fails quietly, and the summary and ratio stay unset with no error. Other enums are moving the same way, with variant spellings tied to the canonical member that owns the key.

I could instead tie Officer to Officers on the enum itself. Either way, this consumer should name the member that holds the real key. Both the Any test and the Where/FirstOrDefault lookup must change together, or the guard and the lookup disagree. Other references to RankCategoryType.Officer still need a look. A test should feed a detail carrying the officers key and assert that the summary is built. It should also check that the ratio is computed only when OnboardCount is non-zero.